Forms that hold a BindingSource with DataMember "Items" currently take a type object as their data source. Bound grids and controls therefore have no real list behind them until code replaces the source. We want every such binding to start with a real, empty collection. Then forms, including MDI children exercised in UI tests, behave consistently from construction onward.

Right now the designer code sets DataMember to "Items" and then sets DataSource to typeof(VelveRen.WorkSheets) or typeof(VelveRen.General.Materials). A BindingSource given a Type only exposes the schema. It offers no live list, so Current, AddingNew and the CurrentChanged handlers like itemsBindingSource_CurrentChanged probably act oddly until something assigns a real collection. Tests that open forms and add items before the real data arrives probably hit this. I'll assign a fresh instance of the same collection class to each source instead. That keeps the DataMember and column metadata the same and gives each form an empty Items list from the start.

This must be done the same way across every form that binds WorkSheets, Materials, Elements, Contacts, Projects, Products, ProductionItems and SideFinishingList. I still need to check that those classes have parameterless constructors and that building them is cheap and has no side effects. Code that later replaces DataSource with shared collections should keep working. A test should open forms as MDI children and check that the binding sources start with empty, usable lists.